A scene's FSM is created and started in the starter component's Start. That can run before the core has refreshed the new scene's materials, textures and sounds. FSMs that look those up when they start then find nothing or stale entries. The scene FSM should start only after that refresh, for every scene, without per-scene workarounds.

Today LgSceneFsmStarter creates the FSM through LgCore.CreateFsmByName(FsmName) and starts it from Start(). The core refreshes the scene's asset lookups on its first update in the new scene. So an FSM that asks for a material, texture or sound while starting can run before that refresh. The prize wheel scene probably hit this, since the tests give it a special late starter. Moving creation to the starter's first Update should place it after the core's first update. That holds as long as the core's Update runs before scene components. Its script execution order still needs a check.

I keep a bStarted flag so it runs only once. Later frames return at once, and it sets the flag before creating the FSM, so a null result from CreateFsmByName is not retried. The tests can then drop the special case and use LgSceneFsmStarter for every scene. A test should check that a scene FSM finds its assets in its starting state.